The UI tests can't yet cover the camera settings window reliably. Attaching a camera whose id is already on the bus reuses the old simulated device, so white balance, zoom or mode-dial changes from one test carry into the next. Camera parameters the program saved in an earlier test also come back at the next start. Tests also can't reach controls on windows other than the main form. Under Mono, closing right after a window opens can leave the program running, and the timeout says nothing useful. Each test should start from a fresh camera and clean settings.

Today the test runner's Attach only unplugs cameras whose id isn't requested, and only plugs ids not already present. It then waits until the sorted ids on the bus match. That was fine while tests only looked at the live view. The settings window tests, though, change the simulated device itself: white balance to Cloudy, zoom to 3, and the mode dial. If the next test asks for "cam1" again, it inherits that device with those values. The test that expects "Auto" would then depend on test order.

So I want Attach to mean "exactly these cameras, new". I'll remember the current CameraBus.Cameras, unplug all of them, and plug every requested one. Matching ids alone is not enough for the wait, because the old cam1 and a new cam1 look the same by id. The wait therefore also requires that none of the old objects are still in the list. That is an Intersect against the saved array, and it probably compares by reference, which is what I need. Keeping the old reuse path and resetting properties by hand would mean knowing every property a test might touch, so a fresh device is simpler.

The second leak is the saved GUI settings. The program stores camera parameters in its settings, so a restart picks up whatever an earlier test left. The AppRunner constructor will call Settings.Default.Reload(), so a start reads what was saved, not in-memory edits from the last run. It will also clear CPMeteringType. That field probably marks whether stored camera parameters exist, but I should check how the program reads it before relying on that. It has to stay a restart within one test that still sees the settings-window visibility. Only the camera parameters are cleared, and SettingsVisible is left alone.

The new tests need a few more helpers. Device(id) returns the single simulated camera with that id, so tests can check that a UI change reached the hardware. Field<T>(owner, name) reads a private instance field of any object, such as the ParametersForm's combo boxes and track bar. Get will use it so there is one reflection path. The "attach cam1, start, wait until connected" sequence already lives as a private helper in the live-view tests. It moves here as a static WithCamera so both test classes share it, and the old one goes away.

Dispose needs attention for Mono. Clicking Exit while messages from a newly shown window are still queued can leave the message loop alive, and the join then times out. Before clicking mnuExit I'll pump Application.DoEvents on the UI thread, under the same alive/not-disposed guard. That guard is checked again afterwards, because pumping may itself end the program. If the join still fails, the exception should list Application.OpenForms by name and visibility, so I can see which window kept the loop alive. Clearing the bus's Attached field stays as it is.

The tests should pin down several things. A change made through the settings window reaches the device. The window reopens after a restart. A following test sees the device defaults again, "Auto" white balance and a zoom maximum of 12, whatever order the tests run in. The existing live-view tests should keep passing on the shared helper.